The game host that the tests boot builds the GUI with only the inventory screen, so there is no pause menu. Any mod code or test that reaches for the game's Menu or its Settings button finds nothing, or finds null, and fails. The host should provide a pause menu like the game's, with Continue, Settings and Logout entries, so such code behaves as it does in the real game.

Today the host's GUI setup creates a "GUI" object, builds the inventory screen under it, and then hands it to GUIManager.Instance.CreateCustomGUI and announces the vanilla map. Nothing creates a Menu, so any mod code that anchors on the pause menu, most likely on Menu.m_settingsButton, would hit null during the tests. I'll follow the same pattern as InventoryScreen and add a builder that is called right after it. It creates a "Menu" object with a Menu component and a "MenuEntries" child holding three entries, Continue, Settings and Logout. Each entry is a Button with a Text child labelled with the entry's name, and the Settings button is assigned to m_settingsButton.

I create the object inactive and activate it only after all its fields are set. That way Awake runs on a complete object and does not fire on an empty one. Building just the entries, and not cloning a full prefab, keeps the fixture small. It has to run before CreateCustomGUI so anything reacting to the custom GUI already sees the menu. A test should check that a Menu instance exists and that its settings button sits under MenuEntries beside the other entries. It should also check that code which clones or hooks that button runs without errors.